The map widget code file refers to `Bindings`, but the bare name probably does not reliably resolve to the map project's own localized bindings in the `GALVETIX.Map.Wpf.Properties` namespace. Every use there should resolve to those bindings, so the file builds and its texts follow the map's language.

The file already keeps a block of using aliases near the top, such as `AddCustomObjControl`, `AddCustomObjButtonViewModel`, `DeleteCustomObjControl` and `Image = System.Drawing.Image`. Each one pins a short name to one exact type where the imported namespaces would otherwise leave it open to doubt. `Bindings` is probably in the same position: another imported namespace likely has a type with that name, so the bare reference is ambiguous or picks up the wrong class. I'll add `Bindings = GALVETIX.Map.Wpf.Properties.Bindings` to that block. Writing the full namespace at every call site would also work, but it is noisier and breaks the pattern the file already uses.

Elsewhere in this work, the map's `Properties.Settings` gains a static `CurrentCultureChanged` event. It fires when the map resources switch language, so map texts are probably meant to be rebuilt from these properties. That makes it more important that `Bindings` here means the map's own class. An alias hides any other `Bindings` in scope, so I still need to check that nothing in this file really meant the other one. The key check is that the file compiles with the alias in place. After that, switching the culture should update the captions that come from `Bindings`.